The report query form no longer builds against the updated shared libraries, whose enum members and method signatures have changed. The form must compile again and keep opening the report ledger query and the print dialog exactly as it does today.

This form sets queryType to QueryTypeEnum.Report and passes queryType.ToString() into BllQueryReport. It calls TrustID2SampleIDArray with the named argument isClearCache: true, and opens FormReportPrint with only the list. The shared libraries now use Chinese member names such as 报告台账. The parameter names have probably changed, because sibling forms now pass their flags positionally or under new names such as sizeBySystem. FormReportPrint now takes a boolean and a PrintTargetEnum as well. A bare Helper reference also seems to have become ambiguous once the imports changed.

I'll match the sibling report form. I'll use QueryTypeEnum.报告台账, pass true positionally, and call FormReportPrint(lists, true, PrintTargetEnum.报告打印). I'll add an alias that binds Helper to ZrUserFormBase.Helper, so I don't have to fully qualify every call. One edge case matters: the enum name now becomes the string given to BllQueryReport. That string still needs a check against what the business layer expects. A test should open the form, run a query, and confirm that the print dialog opens with the selected reports and their sample IDs.